When a map element other than the active one is removed, the active element gets silently switched to the first remaining element. Removing an unrelated element should leave the current active element in place. Only removing the active element itself should promote the first remaining element.

Right now `RemoveElement` clears `_activeContent` only if it is the element being removed, then calls `RemoveContent`. After that, whenever `_elementList.Count > 0`, it sets `_activeContent = _elementList[0]` with no further check. So removing any element reassigns the active one, even when the removed element was not active. The fix is to guard that reassignment on `_activeContent == null`. That way it fires only when the active element was just cleared, or when nothing was active to begin with. I keep the existing clearing step and don't rewrite the method, and I update the comment to say that removing another element keeps the active one.

Some edge cases are worth handling on purpose. If there was no active element before removal, the guard still promotes the first remaining element. If the list becomes empty after the active element is removed, `_activeContent` stays null. The z-order is still not reapplied here, as before. I probably need to check that `RemoveContent` actually drops the element from `_elementList`, since promotion relies on that. A test should confirm three things: removing a non-active element leaves `_activeContent` unchanged, removing the active element promotes `_elementList[0]`, and removing the last element leaves it null.